In the level-up screen, the skill description panel always shows the text of the last skill point built in the layer, not the skill the player has selected. Picking a different skill also leaves the text unchanged. The panel should always describe the currently selected skill.

When the layer builds its points, every skill point instantiated from skillprefab writes its "lvlupskill_" text into _skillDesc. The assignment sits outside the isselected check, so the last skill point in the loop always wins. The comment there even says so. Later, when a skill point is chosen, the else branch only reactivates the description's parent object and never refreshes the text. So the panel shows stale or wrong text.

I'll move the assignment inside the isselected branch during setup, so only the selected skill writes the description. In the selection path, I'll set the text from attrbutemap[x][y]["value"] just before showing the panel. I'm not adding a separate refresh routine, because the two spots that decide visibility are exactly where the text is known.

If nothing is selected at build time, the text keeps whatever it had before; hasSkillSelected probably governs whether the panel is visible then, which still needs a look. A test should build a layer where the selected skill is not the last one and check the text, then select another skill and check the text updates.